Instantiate calls across the Unity scripts still cast their result to GameObject, using either a prefix (GameObject) cast or "as GameObject". Those casts are redundant where the generic Instantiate already returns the prefab's own type. They add noise and hide real type mismatches. The calls should read cleanly with behaviour unchanged.

In IconManager, the window creation for the OPTION menu and for the other menus wraps Instantiate in a (GameObject) cast. The shiire text creation uses "Instantiate(shiireTextObj) as GameObject". Other scripts repeat the same pattern: GatyaButton, VIP_Icon, GatyaAnim, ZukanDetailManager, ZukanObject, TvTapPoint, VipTrophyButton, Coin, Goods and Omoide. In Unity's generic overload, Instantiate<T> returns T. When the source is declared as a GameObject, the cast does nothing. The "as" form is worse, because if the type were ever wrong it would quietly produce null instead of failing to compile.

I'm dropping the casts and relying on type inference. No code is added and no logic is touched. This only holds if each source field is declared as GameObject, and for createUiObj that means the array element type. I still need to check those declarations. If a field were typed Object, dropping the cast would stop the code from compiling rather than change what it does at runtime. So a clean build is the real check here. Beyond that, I'd run a smoke test that opens a menu window, the option window and the shiire text, to confirm each one still appears and gets parented as before.